The tuple element for partially mined blocks on the game client is named "Amount", but the value is a fraction of the block, not an absolute quantity. Anyone reading the public Partials dictionary could misread it as kilograms or a count. The name should make clear that the value is a fraction.

GameClient keeps a private _partials dictionary keyed by BlockPos that holds a tuple of the block id and a float named Amount, and it exposes this through the read-only Partials property. Nearby state such as Inventory uses Kg for absolute weights, so "Amount" invites the reading that the float is a quantity, when it is the portion of the block that has been worked. I am renaming that element to Fraction on both the field and the property. The two declarations should agree, because the property returns the field directly.

Tuple element names are only compile-time metadata. The runtime shape is the same ValueTuple of ushort and float, so serialization and positional deconstruction do not change. Any caller that reads .Amount by name will stop compiling, though. I still need to check the other partial parts of GameClient and any renderers or UI that read Partials, and update them to .Fraction. Since behaviour stays the same, the existing tests only need to keep compiling and passing. No new test is needed.